Some assertions in the pony tests check internal details that the jobs don't care about. The checkup bed test pins the seat's sitPoint and the AI state. The wardrobe test pins which sprite the glasses window shows. The create-pony test requires the chosen animal's render object to be active. These checks tie the tests to how the host scenes are built, not to what players see, so harmless scene changes break them. Trim the assertions to the observable outcomes: who occupies the bed, the saved prefs, and the body colour applied.

In the checkup bed test, after dragging the pony from a hospital bench onto the bed, the test currently asserts several things. It checks that the pony sits and the bed's first action button is active. It then compares a tuple of bed.usedBy, p.sitPoint and p.AIController.currentAIState against the body, the bed's gameObject and AI.SittingOnChair. The sitPoint and AI state are internal bookkeeping. What matters, and what the release half of the test checks, is that usedBy is set and the button shows. So I fold the usedBy check into the single boolean assertion and drop the rest. Now the test checks the same things going in as it checks coming back out.

In the wardrobe test, I remove the assertion that the glasses window's second button shows the guiIcon of glassesList[3]. That ties the test to the exact order of the glasses list and icons in the host setup. The pref assertion afterwards already confirms that clicking that button selects glasses 3, so coverage of the behaviour stays.

In the create-pony test, the tuple that also required animalsToRendering[2].activeSelf becomes a plain comparison of bodyColor with the body part's colour. Whether the render object is toggled active depends on how the scene builds those objects. That probably lives in the scene setup file, whose comments are being tightened at the same time. I don't need to change anything there for these tests.

The confirm step still checks the window closing, bits, the label and the clone name, and the prefs it writes are still checked as well. The tests still cover bed occupancy, saved selections and applied colours, without depending on how the scene is arranged internally.